The CegAutoAdo entity, which represents company car tax data, exposes only its key ID and VAzon. The company car records also carry a validity start and end date, engine power in kW, an environmental classification and an ownership share. None of these are reachable through the entity, so code cannot read or set them and they are not serialized. The entity should expose these columns as regular non-nullable scalar properties with change tracking, so that company car tax can be handled from the model. This is part of a wider effort to fill out the model's entity classes.

Today CegAutoAdo is an EntityObject with just two properties: the key ID and VAzon, a non-nullable string that calls StructuralObject.SetValidValue(value, false). Anything else the company car record holds is invisible to the model. The fields I need are the validity interval (Tol and Ig, both DateTime), power (KW, decimal), environmental class (KornyVedelmiOsztaly, int) and ownership share (TulajdoniHanyad, decimal). I am treating all of them as required, so they are non-nullable value types marked IsNullable=false, unlike the nullable columns on neighbouring entities such as TBKifhelyCegAdat.

I'll follow the existing pattern exactly instead of using auto-properties or a hand-written partial class. Each field gets a private backing field, EdmScalarPropertyAttribute with EntityKeyProperty=false, DataMemberAttribute, and a setter that calls ReportPropertyChanging, SetValidValue and ReportPropertyChanged. That keeps change tracking and WCF serialization working the same way they do for ID and VAzon. Value types use the SetValidValue overload without the nullability flag. I'm also collapsing the VAzon setter onto one line to match the compact style the other entities in this change use. Its behaviour stays the same.

One edge case: because these are non-nullable value types, a freshly constructed CegAutoAdo has DateTime.MinValue for Tol and Ig and zero for the numbers. If the underlying columns are actually nullable in the store, materialization will fail, so the column nullability and types, especially decimal precision for KW and TulajdoniHanyad, still need a look against the database and the EDMX/CSDL mapping. The property names must match the conceptual model exactly, or the mapping will reject them. The same work is happening in parallel on TBKifhelyCegAdat, SZEMELY and the previous-year NemRend, so the model metadata files probably need matching updates too.

A test should load a CegAutoAdo row and check that Tol, Ig, KW, KornyVedelmiOsztaly and TulajdoniHanyad come back with the stored values. It should also set each one on a tracked entity and confirm that the object state becomes Modified and that SaveChanges persists the values. A serialization round-trip through DataContractSerializer would confirm the DataMember attributes carry the new fields.